Each test class's shared-site fixture in the lab result test project (FormattedSite, PrintSite, CombinedSite and likely others) repeats the same code. Each one builds a Site from its seed rows, keeps it in a public field and disposes it. Each test class also carries its own private helper that signs in through his/Open.aspx for hospital H1 and opens a page. These copies have already started to drift: one takes a user name and code and another does not. I want a single shared way to build and dispose the per-class site, and a single way to sign in and open a page, with the existing tests behaving exactly as they do now.

Today FormattedSite implements IDisposable directly. It initialises a readonly Site field inline from a long block of SQL inserts plus a configure lambda. That lambda flips HideGrowthDetailsInMicrobiologyPrint from 0 to 1 in the config text. The constructor then runs an UPDATE on App_Data/lab.db to set HOSPITAL.MultiStaticIP to the site's base URL without the trailing slash, and Dispose disposes the site. The test class takes the fixture, copies out Site, and defines a private Open(go). That helper calls Get on his/Open.aspx with HoCode=H1, UserCode=U1, UserName=ADMIN and the escaped go string. PrintSite and CombinedSite have the same shape. PrintSite's helper also takes user and code, because some of its tests sign in as CLERK/U2.

The duplication sits in two places: fixture lifetime and the sign-in URL. The natural home for the sign-in is the Site class itself, which already has an Open(go, DataTable) overload that posts a table through his/Open.aspx. So I'll add Open(go, user = "ADMIN", code = "U1") beside it. The defaults cover almost every call, and PrintJobsTests can pass "CLERK", "U2" where it needs to. The parameter order is go first, then user, then code. That differs from the old PrintSite helper, which put user and code before go. Every call site has to be rewritten in the new order rather than just renamed. A careless swap would silently sign in as the wrong user or send "U1" as the page.

For lifetime, I'll introduce an abstract SiteFixture : IDisposable. It holds a readonly Site, and its protected constructor takes rows and an optional configure function and passes both to new Site. Its Dispose disposes the site. I prefer a base class over keeping each fixture's field and only sharing a helper. The point is that no fixture should forget disposal, and xUnit class fixtures need a concrete public type per class anyway. The seed rows differ per class, so the derived classes stay sealed and only pass their SQL up.

FormattedSite is the one with extra setup, which makes it the tricky case. The configure lambda now goes to the base constructor as its second argument. The MultiStaticIP UPDATE stays in the derived constructor body, which runs after the base constructor has created Site, so Site.Root and Site.BaseUrl are already set when it executes. The fields named Site stay public and keep the same name. The test constructors that read formattedSite.Site, printSite.Site and combinedSite.Site therefore need no change.

Edge cases are few. Other overloads on Site named Open must still resolve cleanly. A call with a string and a DataTable still picks the table overload. A call with one or three strings picks the new one. Where a file no longer uses Uri after dropping its helper, the using for System may become redundant. The QR test still uses Uri-free code, so that needs a look per file but is harmless. Further fixtures in the project probably follow the same pattern and should be moved over too, along with their private Open helpers.

No new behaviour needs pinning. The existing tests are the check. The formatted, microbiology, QR, signature, print-job, hidden-result and combined-print assertions should pass unchanged. The HiddenResultsShowOnlyForAUserWithTheRight test in particular confirms that the user and code arguments reach the sign-in URL in the right order.